Some code in PlayerController does more than it needs to. The idle crossfade picks its clip through a local index that is always 0. Attack2 assigns attack2ClipName to a temporary twice. Both are clutter that hide what the code does. Simplify them without changing behaviour, as part of a wider cleanup of redundant code.

In the idle branch, when the player is walking or no animation is playing, the code sets a local r to 0 and crossfades idleClipNames[r] over 0.5 seconds. The comment already says this is always the first idle clip, and PlayIdle picks a random one. So indexing with 0 directly keeps the behaviour and makes the code match the comment. Attack2 puts attack2ClipName into aniToUse, then puts the same value there again in a stray, oddly indented line, and then blends it. Nothing in between can change the value, so blending attack2ClipName directly does the same thing.

Neither edit changes what runs. The crossfade time, the Blend weight and fade (1f, 0.1f), and the DisableMouthCollider invoke all stay the same. The aniToUse variable might have been a hook for choosing a different attack clip, but nothing uses it that way now, so I am not keeping it. A test only needs to confirm that idle still crossfades to idleClipNames[0] and that Attack2 still blends attack2ClipName.